When editing invoice rows, the unit price and quantity cells only parse correctly when the current culture uses a comma as the decimal separator. On a machine with a point-decimal culture, a value like "12.50" is misread or fails. Typed prices and quantities should be read the same with either separator on any machine.

Right now the row-edit handler reads column_veroton_kplhinta, column_verollinen_kplhinta and column_maara as strings. It replaces every '.' with ',' and passes the result to Convert.ToDouble with no format provider, so the current culture does the parsing. That works only when the culture's decimal separator is a comma. Under a point-decimal culture, the comma may be taken as a group separator, giving a number many times too large, or the parse may throw into the catch. The fix is to flip the normalisation: turn ',' into '.' and parse with CultureInfo.InvariantCulture. Both separators then parse identically everywhere. I prefer that to detecting the culture's separator and replacing toward it, because the invariant path is fixed and easy to reason about.

The alv and ale integer parses stay as they are. Thousand separators are not supported either way, so "1.000,50" is still not handled. The same conversion happens in the other grids' edit handlers, including InvoiceForm, and they need the identical change. A test should check that "12,5" and "12.5" both give 12.5 under fi-FI and en-US.